The cached per-process entry in FileInfoCache has accessors whose names don't match what they hold. The "hash" accessor actually holds the full image path, the "path" accessor holds the process name, and the "subject" accessor holds the file's SHA-256 digest. The alert view and other callers have to carry comments to explain this, and it is easy to read or write the wrong field. Several event-argument classes have the same problem. I want every accessor named after what it stores, with no change in behaviour, so the code can be read as written.

Today FileInfoCache keeps its per-process data on SignerInfo through GetHash/SetHash, GetPath/SetPath and GetSubject/SetSubject, and none of those names describe the contents. On resolve, when the entry is not local and GetHash is blank, the cache calls AssemblyNameFilter.TryResolvePath and stores the full path with SetHash and the file name with SetPath. When resolution fails, the entry is marked local, SetPath gets a fallback built from StringDecoder.GetString349() plus the id, and SetHash reuses that name. ComputeHash caches its hex digest in the subject field. Refresh passes GetHash to SignatureVerifier2.GetSignerStatus as the file to check. The static GetPath(int id) returns GetHash. So a method called GetPath returns a "hash", and "path" holds a name.

The cause is only naming. The fields store an image path, a process name and a SHA-256 digest. I am renaming the accessors to GetImagePath/SetImagePath, GetProcessName/SetProcessName and GetSha256/SetSha256. The comments that try to explain the mismatch, such as the ComputeHash summary that mentions "the subject field", get reworded so they no longer describe it. I don't want to add aliases next to the old names or depend on comments. That would leave two words for one field, and the mix-ups this task is about would continue. A straight rename leaves each value with one name.

The same mismatch shows up in the event arguments raised by the file monitors. In ProcessEventArgs, the getters named for a process name and path hold the old and new paths of a rename, and the CommandLine and Arguments properties hold the process name and image path. In SignerEventArgs, the signer name and issuer slots hold a file path and an operation. In ProcessActivityEventArgs, FilePath receives the process name and SetCommandLine receives the operation. I am renaming these in the same pass and updating the producers that fill them and the alert view that reads the cached entry, including the branch that fills the image path from grid cells only when it is empty. I still need to check whether SignerInfo or these args are serialized or bound by property name anywhere, because a rename there would change the stored shape.

Behaviour must stay identical, and the edge cases show why I am being careful. The local fallback sets the image path to the fallback name, which is probably not a real file. In that case ComputeHash fails the File.Exists test and stores the GetString350 marker. Refresh sees a non-blank image path and still calls the verifier with it. The alert view only treats an image path as usable when it contains a backslash, and the fallback probably does not. I am leaving all of that as it is. The lookup-by-size branch still copies the image path, the process name and the enabled flag from the entry stored under that key.

Because the roles of these accessors are swapped, not just relabelled, one wrong substitution compiles but silently crosses a name with a path. So I am doing each rename by symbol, not by text search, and checking every call site. This matters most for the static FileInfoCache.GetPath, which keeps its name but must now return GetImagePath.

Tests should pin down the following. Supplying a path yields that full path as the image path and the file name as the process name. A failed resolve marks the entry local and gives it the fallback name in both fields. ComputeHash returns the cached 64-character digest on repeat calls and the marker for a missing file. Refresh marks an entry with a blank image path as Unavailable. FileInfoCache.GetPath returns the full path. For the event args, tests should check that a rename carries its old and new paths and the process name and image path in the matching properties.